On the reservation screen, typing a name and pressing Enter to list matching users fails or leaves people out when a user has no department (学科), grade, class or attendance number recorded, which is common for staff such as teachers. Every matching user should appear in the user list, whether or not these class fields are filled in.

In frm_Etc_Yoyaku, each matching row from the reader becomes a ListViewItem in LV_User, built from a string array. It takes 学科, 学年, クラス and 出席番号 straight from oDataReader.Item. When one of those columns is NULL, the value is probably DBNull, and it cannot become a String element, so the user row is never added. For a teacher record with empty class fields, that likely breaks the name search. The smallest fix is to call .ToString on those four fields. That turns DBNull into an empty string and leaves ordinary values as they are. I prefer this to adding NULL checks in the query or If-branches per field. 性別_男女, the furigana and 生徒番号 keep their current handling; whether they can be NULL still needs a look.

The test searches the names 山田 and 中村 by setting txt_Name and calling txt_Name_KeyDown with Enter through reflection, because that handler is non-public. After each search it collects sub-items 5 and 6 (the furigana and the user number) from LV_User. It expects exactly "山田 太郎:1001" and "中村 先生:9001", so a student and a staff member with empty fields both appear, each once, in that order.